When my fighter's ground moves are loaded from the opponent's ground move list, the level and damage scaling for takedowns and for the Armbar, Kneebar and Guitine submissions changes the opponent's own move objects. The opponent's damage gets altered too, and the boost can stack when moves are loaded again. Ground elbows and hammers are also scaled by the community total rather than by the level I have saved for that move. I want my scaled moves kept apart from the opponent's, and ground punch damage to follow the saved move level like the other moves do.

Right now the loader walks Opponent_Script.Ground_List and puts the matching GameObjects straight into My_TakeDowns and My_Submissions. Then it rewrites BaseDamage on the Moves component of that same entry. If a saved level exists, it multiplies by (1 + mylevel / 6.666f) and DamageMultiplicator, and submissions are also divided by 6f. Because the list holds the opponent's objects, or probably the prefabs they come from, the write lands on a shared object. The opponent ends up with my scaled numbers, and each later load scales a value that has already been scaled.

I want each entry to be my own copy before I touch it. The plain fix is to Instantiate the opponent's entry and add the clone to the list. The alternative the code suggests is to keep the reference and save the scaled value somewhere else, the way ground punches send their damage to Player1TackleScript. That would mean changing everything that later reads BaseDamage from My_TakeDowns and My_Submissions, so cloning is the smaller change. Unity adds "(Clone)" to an instantiated object's name. I strip it so anything that matches moves by GameObject name keeps working. The save lookups use Moves.Name, not the GameObject name, so they are not affected.

The clone is read back through My_TakeDowns[Holder_One] and My_Submissions[Holder_Two]. That only works if those counters equal the index of the item just added, which the existing code already assumes. I'll keep that pattern and check that the counters go up right after each add in every branch: takedowns, Armbar, Kneebar and Guitine. All three submission paths need the same clone-and-rename treatment, or one of them will still write into the shared object.

Ground punches work differently. They never write BaseDamage. They only read it and set Damage_LeftElbow, Damage_RightElbow, Damage_LeftGroundHammer and Damage_RightGroundHammer on Player1TackleScript. So adding the reference directly is harmless there, and I'll leave it. Their real problem is the formula. Inside the ES2.Exists branch they scale by TotalCommunity / 7000 and never use the saved level. I'll load mylevel there with ES2.Load<int> and the same key, and use (1 + mylevel / 6.666f) times DamageMultiplicator, the same as takedowns. The else branch, for moves with no saved level, I won't touch.

Instantiated objects live in the scene. They might be visible or have active behaviours, and they are never destroyed, so repeat loads probably leave extra copies behind. I need to check how the Ground_List entries are set up: whether they are active, whether they have renderers, and whether this loader runs more than once per match. If it does, I'll have to decide whether to destroy or reuse old clones. Also, TotalCommunity may now be unused in that area, so I'll check it isn't needed anywhere else before I tidy it up.

A test should load moves against an opponent and check that the BaseDamage values in Opponent_Script.Ground_List are the same before and after. It should check that loading twice gives the same scaled values, not stacked ones. It should check that the new entries' names have no "(Clone)" suffix, and that the Armbar, Kneebar and Guitine damage matches the formula applied once. For ground elbows and hammers, it should save a level for one move and confirm that the matching Player1TackleScript damage equals BaseDamage times (1 + level / 6.666f) times DamageMultiplicator, with no dependence on TotalCommunity.